Log severity levels are inconsistent across the codebase. Verbose, Information, Debug, Warning, Error and Critical are used with no clear scale, so filtering logs by importance is unreliable. Every call site should move to one uniform, graded severity scheme so log levels mean the same thing everywhere.

In this file, the pattern-redaction filtering loop logs two messages. It logs each candidate check ("Checking pattern redaction result ... is valid") at MessageSeverity.Verbose. It logs each accepted result ("Found valid pattern redaction result ...") at MessageSeverity.Information. The severity enum is probably being reshaped into graded tiers such as InfoDetail, InfoNormal, WarnNormal and ErrorSevere, so every use of the older names has to be mapped. I map Verbose to InfoDetail and Information to InfoNormal here, which matches the mapping used in the other call sites changing alongside this one. The message text and the filtering logic stay exactly as they are.

The same mechanical substitution has to reach every other caller of DebugMessage and LogWarningAndShowUser. Some of those mappings are judgement calls. Debug becomes InfoDetail and Critical becomes ErrorSevere in the other call sites. Checking afterward should confirm that nothing still refers to the old names and that the logger filters the new tiers in the intended order. I'd expect little behavioural testing beyond a successful build.